When an EFIN is marked read-only, the record saved to ELLAFEN_readonly_efins is stamped with the general tax year. It should use the bank registration year, so read-only EFINs line up with the registration season they belong to and lookups by that year find them.

Right now both code paths that write to ELLAFEN_readonly_efins, when the preceding lookup returns no rows, fill the taxyear column from BraneNo.TaxYear. The value should be BraneNo.BankRegisterYear. The read-only flag belongs to the bank registration context, and the two years can probably differ, for example early in a new season. When they differ, the row is saved under a year that the registration logic does not look for. The fix is to pass BankRegisterYear in both inserts and leave the rest of each statement alone, including masterID, efin and efin_readonly_ind='1'.

I still need to check the select that fills dt just before each insert. If that existence check filters on TaxYear, it would miss rows saved under BankRegisterYear and insert duplicates, so it should use the same year. I should also check that any reader of ELLAFEN_readonly_efins filters by the registration year. A test should set TaxYear and BankRegisterYear to different values, run both paths, and confirm that exactly one row is saved with taxyear equal to BankRegisterYear.